The text editor control no longer builds. Settings now live in their own namespace, and the text-decoration record has changed shape, so the control's references to the text-wrapping setting and the way it builds line-break runs no longer resolve. I want it to compile again and keep working as before: toggling text wrapping still refreshes the editor, and line breaks still come out as plain, undecorated runs at the correct positions.

In this control, `TextEditor_PropertyChanged` checks `e.PropertyName` against `nameof(Settings.IsTextWrapping)`, and the sync code raises the same name when `appliedIsTextWrapping` differs from `SettingsBase<ControlSettings>.Default.TextEditor.IsTextWrapping`. Now that a `YukkuriMovieMaker.Settings` namespace exists, the bare `Settings` inside `YukkuriMovieMaker.Controls` probably resolves to that namespace rather than a type, so the `nameof` breaks. I'll qualify it with `TextEditorSettings`, which is probably the type behind `.TextEditor`, though that still needs a look. `nameof` yields only the member name, so the string stays "IsTextWrapping" and the event matching is unchanged. The brush control hits the same kind of clash and qualifies it as `Plugin.Brush.Brush`.

`TextDecoration` now takes `IsLineBreak` as a primary-constructor parameter, and every field after `Length` has a default. The two places that build line-break runs, one for the "\r\n" case and one in the rune loop, pass `isLineBreak:` in lowercase. Named arguments match the parameter name exactly, so they have to become `IsLineBreak:`. I'm relying on the defaults rather than spelling out every field or using a `with` expression, because the defaults describe a plain run: `Scale` 1.0, no font, no colours. `HasDecoration` does not look at `IsLineBreak`, so a break never counts as decorated. `HideText` is gone, so any other caller that uses it needs checking. Tests should pin down that a break run has the expected start and length, `IsLineBreak` true, and `HasDecoration` false, and that changing the wrapping setting still reaches the handler.